In the Avalonia straight slot tool, editing the slot's width or height in the panel can delete work the user already did. If you draw a rectangle, start Straight Slot, and type a width before clicking anywhere, the rectangle disappears. The same happens after a new slot has been started from a fresh first point. A property edit should only replace a slot that the tool has actually committed for the current first point. Earlier sketch geometry must be left alone. Otherwise a routine panel edit silently destroys unrelated geometry.

Both property setters, the length/direction one and the height one, end the same way. They update the current slot command with UpdateCommandIfInvalid, call SketchExec.Undo() with no condition, and then call SendPermanentCommandIfNecessary. The intent is to drop the previously committed slot so the edited one takes its place. But nothing checks that a slot was committed at all. Before the first click, or after the points are trimmed back and a new slot is begun, the top of the real sketch's stack is whatever the user did last, such as a rectangle's edges. That is what gets undone.

I'll keep a private flag, m_slotCommitted, meaning a slot has been committed from the current first point. It is set to true right after the permanent CreateSketchStraightSlotCmd is sent. It is set to false in BeginMode. It is also set to false in the branch where m_selectedPoints has exactly one entry and a second point is added, because that starts a new slot and the earlier one must survive later edits. Both setters then undo only when the flag is true.

The sibling core mode handles the same problem differently. It records the command stack count at send time and undoes only if the count still matches. That version also catches other commands pushed after the slot. A bool is simpler and follows this mode's point lifecycle, but it cannot detect such intervening commands, so that case is still worth a look. SendPermanentCommandIfNecessary stays as it is.

A test should draw a Corner Rectangle, start Straight Slot, set the slot width before any click, leave the mode, and check that four line edges remain. The existing test targets the core mode, so it probably needs a counterpart for this UI mode. A second test should check that editing after a commit still replaces the slot instead of adding a second one.